When a managed class derives from one of the associative action or parameter wrappers and overrides `appendToOwner` or `getObjectSaveVersion`, the override never sees what the native caller passed in. The id mapping reaches the override as an output-only argument, as does the maintenance release version. The override has to produce a value without being able to read the existing mapping or version. We want these overrides to receive the caller's current id map and maintenance version and still be able to replace them. This should work the same way across all the wrapper classes that forward these calls.

In `SwigDirectorMethodappendToOwner`, the director unpacks `idMap` into `__sptr_idMap` through `director_UnpackData` and wraps it with `GetRXObject`. It then hands that local to the managed `appendToOwner` with `out`. `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` does the same thing with the by-value `pMaintVer`. Because these are `out` arguments, C# treats the incoming contents as unassigned inside the override. So the mapping we just unpacked, and the version native passed, cannot be read there, and every override is forced to assign something. That is the opposite of what these hooks are for: an `appendToOwner` override normally works with the existing id map rather than building a new one.

The fix is to pass both locals with `ref` instead of `out`. The override can then read the incoming value and still replace it. This only compiles if the overridable `appendToOwner` and `getObjectSaveVersion` signatures also take `ref`. That probably has to change on the base declarations, and I still need to look at where they are declared. Any user overrides written with `out` will need updating too, so this is a visible signature change. The same forwarding pattern sits in the sibling action-body and action-param classes, and they all need the same switch so their overrides agree. I'll also update the comments that say "out" so they don't describe the old contract. The getObjectSaveVersion comment still says the assigned version is not written back to native. That stays true: `pMaintVer` is a by-value delegate parameter, and switching to `ref` doesn't change it.

A test should override `appendToOwner` and assert that the map it receives is the one native supplied, not null. A second test should override `getObjectSaveVersion` and check that the incoming maintenance version is readable. A third should confirm that an override which leaves the argument untouched compiles and runs.